Every test in the game harness builds a fresh Game1, runs one frame and throws it away. That reloads all content and recreates the graphics setup for each test, which makes the suite slow and heavy. I want the harness to keep a single game alive for the whole run, with each test starting again from the title screen. For that to work, everything the game needs for drawing has to be set up once when content loads, and nothing should depend on objects that get created later in loading.

Right now LoadContent loads the shared art first: the paper background, the scroll animation, the midground planes, the waterfall effect with its displacement texture and particles, and the glowworm textures and effect. Only after that, in the Screens region, does it create m_SM_screenManager, just before building the logo and main menu screens. The waterfall and glowworm effects are loaded here, but none of their texture parameters are bound at load time. I expect those are set elsewhere, probably around drawing. That needs a look in those classes.

With one long-lived game shared across tests, I want load-time setup to be complete and in a sensible order. I'll create the screen manager at the start of the shared art region, so anything loaded after it can rely on it. Some shared art may reach ScreenManager.s_SM_screenManager while loading. That is probably true of the sprite sheet behind Waterfall.s_SS_verlauf, but I still need to confirm it. The effect textures never change, so binding them once is simpler than rebinding them. That means DisplacementTexture and GradientTexture on Waterfall.Effect, and AlphaTexture on Glowworm.s_E_effect.

The order matters for those bindings. Each SetValue has to come after its texture is loaded. The glowworm alpha texture is loaded a few lines earlier, so that is fine. But Waterfall.s_SS_verlauf has to be non-null by the time it is bound, and I need to check where it gets assigned. The harness will store the game and its first CurrentScreen, then reset to that screen and the keyboard state before each test. A test should run two scenarios back to back on the same game. It should check that the second one starts at the title screen and that the waterfall and glowworm still draw correctly.